On Mono, the plate combo on the Pendências and Relacionamentos screens and the site combo on Imprimir Pendências show the first entry when the form opens, but nothing is actually selected. Pressing Pesquisar straight away then does not search the plate or site on screen, so the user has to pick again an entry that already looks chosen. On Windows the shown entry is the selected one. The forms should behave the same on Mono, so that Pesquisar searches whatever the combo shows. The tests should open the forms without choosing anything and still get results for the first entry.

Every Relacionamentos test that searches sets `CmbPlaca.SelectedValue = "ABC1234"` before clicking CmdPesquisar. The report test in Relatorios likewise sets `obras.SelectedValue = "20"`. Those lines do the user's job for them, and that hides the real problem. Under Mono the combo is bound to a list that the form's Load fills only after the binding is made. The combo then shows the first row, yet SelectedValue stays Nothing, while Windows would select the list's current row. Buscar reads the selection, so a user who opens the screen and presses Pesquisar does not get the plate on screen.

The fix belongs in the forms. I can override OnLoad in FrmPendencias, FrmRelacionamento and FrmRelatorio, let MyBase.OnLoad run first so the table adapters have filled the lists, and then set the combo's SelectedIndex to its binding source's Position. Those are PLACASPENDENCIASBindingSource, PLACASBindingSource and OBRABindingSource. Using Position, not a hard-coded 0 or a value chosen in code, matches what Windows does: the combo takes the list's current row. It also keeps combo and binding source in agreement. I keep this in the partial classes next to the hand-written code rather than in the designer files, and I document it as a Mono difference. FrmRelatorio gets a new partial file for it.

An empty list is the edge case. Position is then probably -1, and SelectedIndex accepts -1 as "no selection", so Buscar behaves as it does today with nothing to show. This still needs a check on Mono. Beyond that, the override runs once, after Load, so a later choice by the user is left untouched.

With the forms fixed, the explicit SelectedValue assignments in the tests go away. Dropping them alone proves little if the combo holds a single plate. So in the main pending-link test I add a carga C8 for XYZ9999 that stays unlinked. The combo must then list "ABC1234" and "XYZ9999", and the pending-cargas total starts at 2 and drops to 1 after C1 is linked to D1. Because the grid after Pesquisar must hold only C1 and D1, the search has to use the first plate shown, not every plate or none. In the test that reads relationship details I add a carga C9 for XYZ9999 for the same reason: with two plates, an unselected combo cannot pass by luck.

In the report test the seeded unloadings move so that D1 to D3 belong to site code '10' and D4 to '20'. The combo lists "Rodovia" first, so the first site probably carries code 10. Without any choice, Pesquisar on the first site should report "2", since D3 is linked to C3 and only D1 and D2 are pending.

The tests should pin down that opening each form and pressing Pesquisar, with no user interaction, searches the entry the combo displays. Each test's data should hold more than one entry so the choice matters. The totals and the expected ids guard against a search that ignores the plate.